The context layer's registration code refers directly to service classes that are not built yet: market time, block, industry, limit state, security ownership, stock status query and client context managers in the business facade, plus similar entries in the auxiliary, display-scheme and helper facades. As long as those registrations sit inline, the project cannot build. I want the facades to compile and register everything that does exist. The missing services should be easy to plug back in, one place per facade, once their classes land, without editing the core registration lists again or changing the order guarantees they document.

Today `AppBusinessImpl.RegisterInterfaces` sets the factory and then adds a resolver for each business interface. Every resolver is a lambda around `Singleton<T>.GetInstance()` or a static `GetInstance()`, so nothing is built until an interface is first requested. Finally it adds itself as the `IAppBusiness` instance, so callers only get the facade after every resolver is present. Laziness does not help the build, though. `Singleton<MarketTimeManager>`, `BlockManager`, `IndustryManager`, `LimitStateManager`, `SecurityBelongTo`, `StockQueryService` and `ClientContextManager` still have to resolve at compile time. Those classes are not built yet, so the file does not compile.

I could comment those lines out or wrap them in a conditional-compilation symbol. Commenting them out loses them silently. A symbol spreads `#if` blocks through four files and needs a build setting kept in sync. Instead I make the class `partial` and declare `partial void RegisterPendingInterfaces(IInterfaceFactory interfaceFactory)`. I call it at the point where the pending services belong, after the existing resolvers and before `AddInterfaceInstance<IAppBusiness>(this)`. If no implementing declaration exists, the compiler drops the call and the facade builds. Once the companion part exists, the missing registrations return without touching this file. The same shape goes into `AuxiliaryFacilitiesImpl` and `DisplaySchemeManagerImpl`. `MiscHelperImpl` is made `partial` too, and whether its pending registrations get a hook the same way still needs a look. In the auxiliary facade `GlobalTimers` becomes `Core.GlobalTimers`, which I should check is the intended type.

The order changes. The pending interfaces used to sit among the others and now register as a group just before the facade instance. Because every entry is a deferred delegate, the relative order among resolvers probably does not matter. The important ordering survives: the facade instance is still added last. One risk remains. Any property on the facade that reads one of the pending interfaces stays compiled. Until the companion part exists, reading it asks the factory for an unregistered interface. I need to check what `InterfaceFactory` does then, whether it returns null or throws, and whether anything reads those properties at startup.

A test should build the facade with a real factory and check several things. Every interface that remains registered must resolve to its singleton. `IAppBusiness` must resolve to the same object. Resolving a resolver-backed interface twice must return the same instance. With the companion part in place, the pending interfaces must resolve as well, and registering them must not duplicate or displace any existing entry. The test should also cover the other facades, particularly display-scheme registration running from inside the auxiliary facade.